When a shipping delivery's ID card number is left blank, the uploaded card image is saved under a name made only of the sign letter and the extension, such as "o.jpg". Every blank-card upload then overwrites the same file. Each such upload should keep its own image.

Right now the saved file name is the trimmed text of idCardtb, then the sign letter, then the upload's extension, passed through Path.GetFileName. If the card text is empty, the name drops to just the sign plus extension. All deliveries without a card number then collide on one file per sign, and a later upload silently replaces an earlier one. The existing comment already accepts sharing when two deliveries carry the same card number. The empty case is different, because nothing ties those deliveries together.

When the trimmed text is empty, I substitute a fresh Guid in "N" format as the base name and keep the sign and extension as they are. Non-empty card numbers behave as before, so same-number sharing stays, and the comment should say so. Whitespace-only input trims to empty and takes the Guid path too. A Guid contains no path characters, so Path.GetFileName leaves it intact. I still need to check where the saved filename is stored or read back later: any code that rebuilds the path from the card number would not find a Guid-named file. A test should confirm that two blank-card uploads produce different names and that "X12" with a .jpg obverse still gives "X12o.jpg".